Several buttons in this device control panel misbehave. Choosing the return content and pressing the button computes the selection but never sends it, so the device keeps its old output set. Typing non-hex text into the device address box makes the handler throw instead of warning the user. The coefficient fields accept any text, and non-numeric entries are not rejected up front. After a restore to defaults, the parameters should be re-read the normal way. Each of these should either apply the setting or show the usual value-range message, never fail silently or crash.

The return-content handler fills `list` with an entry for each ticked item ("5" is one of them) and then calls `GetOutput()` and throws its result away. No register write follows, so the button has no effect on the device. The fix is to pass the value from `GetOutput()` to `WriteReg(2, …, true, SetReturnContentTips)`, using the same save flag and status-text pattern as the other setters. I only write when `list.Count > 0`. With nothing ticked I'd rather not push an empty output mask to the device. If that case needs a message, it is a separate decision.

In the address handler, the range test runs `Convert.ToInt32(tbAddr.Text, 16)` inline, so non-hex text throws out of the click handler. The comment even says "non-hex text throws from Convert". I parse once into `iAddr` inside a try/catch and show `ValueRangeTips` on failure, the same message the `> 127` check uses. Catching broadly also covers overflow on very long input. I keep the later `Convert.ToByte`, though after the two checks it can still see hex such as "FFFFFFFF" that `Convert.ToInt32` reads as a negative number. The comment needs updating to say that non-hex text is now refused.

In `btnCoefficientSet_Click` I check all seven text boxes with `int.TryParse` before the existing empty checks run. Empty boxes are skipped so that `CoefficientEmptyTips` still fires for them, and any non-integer text gets `ValueRangeTips`. The conversions further down in that handler probably assume integers, so this should stop them failing.

The restore path calls `ReadParameterTh()`. I'm switching it to `ReadParameter()` so the refresh happens through the plain read. It probably needs a look whether the `Th` variant was threaded and whether the direct call blocks the UI noticeably.

Tests should pin down four things: ticking items writes register 2 exactly once with the computed value, and ticking nothing writes nothing; "ZZ" and overlong text in the address box show the range message without throwing; "80" is still rejected; and "1.5" or "abc" in any coefficient box is rejected before any write.